The Timeline record stores the date that minute 0 stands for. That date is already available from the unified schedule, so Timeline duplicates it. Timeline should describe only its name, its unit (minutes and name) and its snapshot data dates, without carrying a second copy of the base date.

Today Timeline holds name, baseDate, unitMinutes, unitName and dataDates. The constructor takes all five. createTimeline fills baseDate from unified.schedule.doi, so the value only copies something the unified dataset already holds. Keeping two copies invites drift, and Timeline is Serializable, so the extra field also ends up in whatever gets persisted. I am dropping the field and the constructor parameter rather than keeping a derived getter. Nothing in Timeline itself needs the date, and anyone who does can read it from the schedule.

The constructor signature changes, so every caller has to lose the baseDate argument. createTimeline is one such caller. Any code that reads timeline.baseDate probably needs to go to the schedule's doi instead, and I still need to check for those. Previously serialized Timeline objects will carry an extra field, so deserialization compatibility needs a look. A test should confirm that createTimeline still sets name, unit and dop-based dataDates as before.